Columns whose gc_ParaValueExp has no full-width colon '：' break the custom query screens. Indexing the second part of the split throws IndexOutOfRangeException, and the grouping or header work is dropped. Such columns should instead be treated as having an empty period or group text, so the view still builds.

In this file, the code reads gc_ParaValueExp from the column's DataRow tag and splits it on the full-width colon '：'. It then relies on arrTemp[1] existing. An earlier check here splits on the full-width semicolon '；' instead, so nothing guarantees that a colon is present. When there is no colon, Split returns one element and arrTemp[1] throws. The sibling files have the same fault for remidInfoArr, capExpList, str and strtemp. There the exception ends up in a catch that logs it and gives up on the band or group layout.

I could add a length guard before each indexing site. But there are several call sites, and their later logic assumes the array has at least two elements. Appending '：' before the split is smaller: it always yields at least two elements, and a colonless value gives an empty index 1. The downside is that an extra trailing empty element appears when a colon already exists. Index 0 is unchanged, and indices 0 and 1 are probably the only ones read, though that needs a check. Empty captions may now be shown or deduplicated as one group. A test should pin down that a value without a colon gives an empty arrTemp[1] without throwing, and that a value with a colon gives the same index 0 and 1 as before.